The landing screen's alert handler switches on the bare integers 1, 2 and 3. Nothing ties each number to the view model code that raises it. Those mappings should be readable and shared, so an alert ID can't silently drift from the screen that shows it.

Right now the switch in this Realwear activity maps 1 to the "remote expert app not installed" error, 2 to the "remote expert web cannot open" error, and 3 to "unable to launch job" with the invalid-barcode message. These numbers are only meaningful if they match whatever the LandingViewModel passes when it requests an alert. If someone renumbers one side, the wrong dialog appears or none does, and nothing catches it. The same kind of cleanup is happening in other screens: login, transfer job, and the media and approval steps.

I'll reference named constants on LandingViewModel, which puts the mapping in one place. A local enum in the activity wouldn't help, because the view model is where the IDs originate. For a switch case label to compile, the constants have to be compile-time consts. The places in the view model that raise these alerts probably need to switch to the same names as well. A test should check that each constant keeps its current value, so 1, 2 and 3 still reach the same dialogs.